Several names across the game scripts are unclear or misleading. Examples include `outizio` for the entry picked in the weighted draw, throwaway names like `temp`, `nfc`, `pr` and `pcghere` in track building, and a misspelled `isGooglePlusAppPreset`. Instantiation also goes through needless casts. The code should read plainly so future maintainers can follow the track-generation logic, with no change in behaviour.

In this file, the weighted pick in the preset walks `selected` and stores the first entry whose `cumulativeSum` exceeds the random `n` in a variable named `outizio`. When nothing passes the filters it falls back to `entries[0]`, then stamps `cycle` and advances `_cycle`. The name is unclear and says nothing about its role, so I rename it `picked`. Both `Instantiate` helpers cast the result to `GameObject` and then call `GetComponent<TrackPart>()` in a second statement. Passing `part.gameObject` already yields a `GameObject`, so the cast adds nothing and the two steps can be one expression. I keep them as plain renames and inlining rather than restructuring the selection loop. The loop's boundary (strict `>` against `n` from `Random.Range(0, totSum)`), its fallback and the cycle counting all stay exactly as they are.

The same cleanup applies elsewhere in Track, Main and Player: vague locals, the `as GameObject` casts, and the ad-closed handler name. `isGooglePlusAppPreset` is a public member, so every reference to it has to be renamed with it. Other callers in files I haven't gone through still need a look. Nothing should behave differently. A test can draw with a fixed seed and check that the same entries and `cycle` values come out as before, including the `entries[0]` fallback when `totSum` is zero.